In the Scenes setup, the "Logo" object's iPadScaleDown shrinks the logo to only 0.95 of its size on 16:9 screens, so it barely shrinks and still looks too big. It should use a stronger scale-down on those screens so the logo fits well.

Among other scene objects, the Scenes setup builds a "Logo" GameObject with an iPadScaleDown component and sets its scale16_9 field to 0.95f. At that value the logo hardly gets smaller on 16:9 screens, which is the complaint. The simplest fix is to lower that one value to 0.8f. How iPadScaleDown applies the factor, and whether it has other aspect-ratio fields, still needs a look. Either way this one setting targets only the 16:9 case and leaves the component's logic alone. Other factors, or a new aspect-ratio rule, would reach beyond the stated problem.

The neighbouring objects (Notch, Backdrop, Strip, Device) keep their current settings. A test should check that the Logo's iPadScaleDown reports scale16_9 as 0.8. If any existing check expects 0.95, it probably needs updating too.